Exporting demat instructions is broken in several ways. When a serial range is chosen instead of the entire series, no rows come back. Rows with no NSDL quantity factor export an empty quantity. Settlement numbers of exactly six digits crash while the short reference is built. The export also fails when it records the generated file name. The export should pick the instructions between the start and end serial numbers and treat a missing quantity factor as 1. It should build the three-digit settlement suffix for every settlement length and record the output file name without error.

The serial range filter in the main export is backwards. When tnEntireseries is 0, lcSerialnoex asks for Instr_Seq_No less than or equal to tnStartserialno and greater than or equal to tnEndserialno. For any normal range, where start is below end, that matches nothing. So a partial-series export silently returns no rows. The fix is to swap the operators so the start is the lower bound and the end is the upper bound. I won't try to accept the bounds in either order. The parameter names already say which is which.

Next is the quantity. The select already returns nvl(nsdl_qty_factor,1) as nsdl_qty_factor, and a comment says a null factor reads as 1 in C#. But exec_qty is computed in the same select as exec_qty/nsdl_qty_factor on the raw column. In Oracle, dividing by null gives null, so an instrument with no factor gets a factor of 1 and a null quantity in the same row. I'll wrap the divisor in the same nvl default. The identical select appears in the two other query builders further down, and I'll change all three so the export paths agree. I'll also update the comment so it no longer says the division uses the raw column.

The short reference for operation "D" has an off-by-one in its length test. The branch runs when the settlement number string has six or more characters, then takes Substring(4, 3), which needs at least seven characters. A six-digit settlement therefore throws. Raising the threshold to seven alone wouldn't help. Instead I'll left-pad the string with zeros to seven and then take characters 4 to 6. Any number with three to seven digits then yields its last three digits, and 1234567 still gives "567" as the comment's example says. The threshold can drop to three because padding makes those lengths safe. Numbers with fewer than three digits keep going to the existing zero-padding branch. One thing still needs a look: for numbers longer than seven digits, PadLeft does nothing and Substring(4, 3) returns characters 4 to 6, not the last three. The comment describes that index range, but I should confirm with the business side that such settlement numbers don't occur. I'll reword the comment to describe the padding.

The file name record also fails. exportfile is filled only with NSDL_EXCHNG_SEG from Exchnmst, and the existing comment admits the table has no Filename column. Yet later the code creates a row and assigns loDr["Filename"], which throws for a missing column. I'll add a string Filename column right after the fill. That is the narrowest fix, and it avoids selecting a dummy column in SQL or renaming anything callers might read. The comment near the assignment should then say where the column comes from. Whoever consumes exportfile probably looks the row up by that name, so the name must stay "Filename". The new row leaves NSDL_EXCHNG_SEG null, which is how it already behaved.

No other file needs to change. All edits stay inside the query strings, the reference builder, and the exportfile table setup.

Tests should pin down several cases:
- A range export with start below end returns exactly the instructions in that inclusive range.
- An instrument with a null factor exports its raw exec_qty.
- Settlement numbers of three, six, and seven digits give the expected last-three suffix, and 1234567 with "2023-2024" yields "2324567" or the documented form.
- An export run completes and leaves one exportfile row whose Filename matches the written path.